The test for a right-clicked group in the configuration form checks a terminal's TERM_NR value instead of confirming that the right-clicked group is what gets selected and saved. It should first confirm that the right-click selects the group. If the group is not selected, it should skip the save, which could otherwise stall on several message boxes.

Today the test left-clicks "Ingresso", then right-clicks "REPARTO1", types the new path into txtPercorso, queues one "OK" for the dialog and presses cmdSalva. It asserts TERM_NR for "00:11:22:33:44:01", which has nothing to do with whether the right-click moved the selection. If the right-click does not select the group, the save runs against the terminal. Saving a terminal asks more than one MsgBox, while only one click is queued, so the run can hang instead of failing clearly.

I record tvwOrg.SelectedNode.Text in a local variable inside the callback and return early when it is not "REPARTO1". After the callback I assert that it equals "REPARTO1", so a selection bug shows up as a plain assertion failure. I drop the TERM_NR assertion. The test keeps its check that OUTPUT_PATH equals the new path and GROUP_PATH equals the new path plus "REPARTO1\", because together these pin down that the save happened on the group.